The vehicle monitor view in the data collection GUI misbehaves when data arrives on background threads while the user changes things. Sometimes the event list throws or ends up corrupted when new entries arrive while the list is being cleared. Log writes can also race with stopping the log, which hits a closed writer. When the channel reopens, a log session that was running is left open instead of being finished cleanly. When a vehicle monitor is not supported, a stale monitor stays in place. All of this should behave predictably under concurrent updates.

Right now `LogIfApplicable` calls `_logWriter?.Write(data)` with no synchronisation. `StopLogging` swaps the writer out with `Interlocked.Exchange`, writes a footer, then flushes and closes it. The exchange is atomic, but it does not stop a writer thread that read `_logWriter` a moment earlier from writing to a stream that is being closed. `AddItem` inserts into and trims `Items`, and `ClearInformation` clears it. Neither takes `_itemLock`, even though that lock field already exists. `AddItem` is probably called from sensor callbacks on other threads, so the list can be modified from two places at once.

My fix is a dedicated `_logLock` object. I wrap both the null-conditional write in `LogIfApplicable` and the whole body of `StopLogging` after the command reset: the exchange, the footer, the flush and the close. Once the lock is held, a write either finishes before the close or sees null afterwards. I keep a separate lock rather than reusing `_itemLock`, so slow file I/O does not hold up UI list updates. The early return inside the lock is fine because `lock` releases on exit. `AddItem` and `ClearInformation` get `_itemLock` around their `Items` operations. The loop over `Arrays` in `ClearInformation` stays outside the lock. Whether `_itemLock` is also registered with the collection's cross-thread synchronisation still needs a look, because otherwise WPF binding could still read the list outside the lock.

In the `ChannelState.Opened` branch I replace the bare reset of `LogButtonCommand` with a call to `StopLogging(null)`. That method already resets the command and file name, and it also closes any writer left from the previous connection. When no writer is open it just returns. In the `NotSupportedException` catch I set `VehicleMonitor = null`, so the view stops showing a monitor from an earlier connection.

Tests should check these things:
- Concurrent `AddItem` and `ClearInformation` calls never throw and never leave more than `MaximumEntries` items.
- Stopping the log while another thread writes through `LogIfApplicable` never raises an exception about a closed writer.
- Reopening the channel with logging active closes the file with the footer line and restores the start-logging command.
- A `NotSupportedException` leaves `VehicleMonitor` null.